When the equip exchange panel has a negative needNum, its count text shows a price from the scout refresh pay table. That is the wrong source. The panel should show the equipment-exchange refresh cost, so players see the amount they will actually pay.

In the needNum < 0 branch, the panel takes a row from Cache.ScoutRefreshPayList at Mathf.Abs(needNum) + 1. If that lookup gives null, it falls back to the row at Mathf.Abs(needNum). It then parses that row's req string with ResInfo.str2info and formats the num into countTxt. So the equip exchange panel shows scout refresh prices, which is probably copy-paste left over from the scout panel. The fix is to read from Cache.EquipRefreshPayList and cast to equip_exchange_refresh. That type keeps its cost in a gold field rather than req, so the parsed field has to change as well.

I am keeping the same index-plus-one lookup with the fallback so behavior lines up with the existing pattern. I should still check that EquipRefreshPayList is keyed the same way, and that its indexer returns null instead of throwing for a missing key. A test should use a negative needNum and check that the displayed num comes from the equip table's gold value, including the case where the +1 row is missing.